When the fingerprint dialog is dismissed or authentication is cancelled on purpose, the system still sends an authentication error, and the dialog reports it as a scan failure. Deliberate cancellation should stay silent, and only real errors should reach the error handling.

Right now the nested AuthenticationCallback inside FingerprintManagerApiDialogFragment forwards every OnAuthenticationError straight to fragment.OnScanError with the error string. FingerprintManagerCompat reports an error when the CancellationSignal passed to it is cancelled, so our own cancellation, probably on dismiss or the cancel button, comes back looking like a failure. I want to tell that case apart from genuine errors, and the cancellationSignal the fragment already holds is the right source for it.

My plan is to capture fragment.cancellationSignal in the callback's constructor. In OnAuthenticationError I return early when that signal exists and IsCanceled is true. Checking the signal is better than matching errMsgId against a cancel code, because a cancel code can also come from the system cancelling on its own. A cost is that the signal must already be assigned when the callback is built, or the snapshot is null and errors pass through as they do now. The construction order still needs a look. A test should cancel the signal and confirm OnScanError is not called, then raise an error without cancelling and confirm it still is.